The ChangeVisibility handler in this task window reads the window's Visibility on whatever thread delivers the command, before it hands off to the dispatcher. When the command comes from a background thread, that read is not on the window's own thread. Visibility changes sent from worker threads should be applied reliably, without cross-thread errors, and should decide against the window's actual current state.

ExecuteCommandChangeVisibility copies this.Visibility into currViz on the calling thread. Only if VisiblityToSet differs from it does it call Dispatcher.InvokeIfRequired to apply Visibility, WindowState and Topmost. InvokeIfRequired exists because the caller may not be the UI thread. On such a thread, reading a WPF dependency property like Visibility probably fails the thread-affinity check. Even when it works, the value can be stale by the time the delegate runs. The fix is to do the comparison inside the delegate, so the read and the writes happen together on the dispatcher thread. Wrapping only the read in its own dispatcher call would add a second round trip and still leave a gap between check and apply. A single delegate that returns early is simpler.

The existing semantics stay the same. A null VisiblityToSet never equals the current value, so such a command still goes on to apply WindowState and Topmost. A command whose visibility already matches still skips everything, and the comments stay accurate. The same pattern appears in the other task windows (ConfigurationSwitch, Default, ImportSccConfiguration, ConfigurationLoad, FirmwareUpdate), so they get the same treatment. Tests should cover three cases: sending the command from a non-UI thread applies the change without an exception, a matching visibility leaves WindowState and Topmost untouched, and a null visibility still applies them.